Panels and other interface elements now sit over the drawing viewport, such as the side panels and the file-browser samples panel. Today, a middle-button drag that starts on one of those panels still pans the drawing behind it. Turning the mouse wheel over a panel also zooms the drawing instead of leaving the scroll to the panel. A left press on a panel already leaves the drawing alone. The middle button and the wheel should behave the same way: the drawing pans and zooms only when the pointer is over the drawing or over empty viewport, and interface panels keep their own presses and scrolls.

In Update, a middle press starts a pan whenever nothing is already in progress and IsMouseOverViewport is true. The wheel zooms about the mouse whenever the scroll is non-zero, no object is being dragged, and the pointer is over the viewport. Neither path checks what is actually under the pointer. Only CanPanWithLeftButton does this: it takes TopObjectUnderMouse and refuses the press when the top object is neither this drawing nor one of its children. The viewport's rectangle now has panels laid over it, so "over the viewport" is no longer the same as "over the drawing". Scrolling a panel's list zooms the drawing, and a middle drag on a panel pans it.

The left-button path already encodes the right test, so I'll lift it into its own predicate. The pointer counts as being over the interface when there is a top object and it is neither the drawing nor inside it. I'll use that predicate in all three places. Having one definition keeps the three inputs consistent, and the doc comment can state the rule once. A different option would be to have panels consume scroll events themselves. That would need every panel to cooperate, whereas this check covers any UI that sits over the viewport.

For the left button, the interface check moves ahead of the null check. The result is unchanged: a null top is not "interface", so the method still returns true when nothing is under the pointer. It also still goes on to the pointer-down and drag-handler checks for elements inside the drawing. The cost is a second TopObjectUnderMouse raycast per press, which is fine for something that runs on a click. Empty viewport with nothing under the pointer still pans with the middle button and still zooms. A pan that is already running keeps going if the mouse moves over a panel, because only the press start is gated. That is the behaviour I want. The isObjectDragging guard on the wheel stays as it is.

Tests should pin down the following. A middle press and a wheel scroll over a panel that overlaps the viewport leave the drawing's position and zoom untouched. The same inputs over the drawing, or over bare viewport, still pan and zoom about the mouse. A left press on a panel is still refused, and a left press on empty drawing surface still pans. I should also check that the scene setup really places panels under the canvas outside the drawing's hierarchy, so the IsChildOf test sorts them correctly.